Two problems in BancoSQL. If a DataReader is still open, setting a new command with _SetCom leaves the next query without a working connection. And re-running a DataSet query with a table name other than "tmp" adds the rows a second time instead of replacing them. Both cases should just work, without duplicate rows or connection errors.

In _SetCom I call _conectar first and only then close _Rd if it is open. The existing test says that closing the reader also closes the connection. So closing it after connecting probably shuts down the connection that _conectar has just opened or reused, and the command built next has a dead connection. The fix is to close the reader first and then call _conectar, so the open connection is the one left in place. The other route, stopping the reader from closing its connection, would change behaviour the existing test already relies on. To pin this down, the test opens a DataReader with _Requery, calls _SetCom with a new query, and expects the scalar count to be 3.

The DataSet branch of _Requery clears _Ds.Tables("tmp") but fills TableName. When the caller passes a different name, the old table is never cleared and Da.Fill appends to it. Clearing _Ds.Tables(TableName) instead covers every name, and "tmp" still works when that is the name used. The DataSet test should run the same query twice with "P" and expect exactly 3 rows in table "P".